The list helpers for getting a list's form folder and form URL can only be called as static utility calls with the list passed as an argument. Callers want to call them directly on an SPList, the same way they use other list helpers, so provisioning code reads naturally.

GetListFormFolder and GetListFormUrl are internal static methods in a static utility class under BrineRia.SharePointExtensions.Provisioning.Utilities. Each takes an SPList as its first parameter. GetListFormFolder returns the Forms subfolder of the root folder for document libraries and takes a different path for other lists. GetListFormUrl works out a form URL for a PAGETYPE. New provisioning code, probably including the view helpers being added next to ViewUtilityEx, would read better as list.GetListFormUrl(formType) than as a fully qualified static call.

The smallest change is to mark the first parameter with this, which turns both methods into extension methods. The enclosing class must be static and non-nested for that to compile; the unchanged return list; line suggests other helpers already live there, but I still need to check that. Existing static-style calls keep compiling, so no callers have to change. I also need to look for name clashes with other extension methods on SPList in scope, and check that calls on a null list behave as before. A test should call both methods in extension form and confirm the results match the static calls for a document library and for a generic list.